The flag container delete helpers no longer build. The trace observer callback they invoke, and the label-event suppression helper they wrap the erase in, now use different parameter names. The call sites still pass the old names, so compilation fails. Both DeleteFlag and DeleteFlagInline need to call these APIs with the current names. The trace events (collected, completed/failed, faulted, with the exception attached) and the suppression tags must behave exactly as before. Telemetry and label-event suppression during atomic flag deletion must not change.

Both deletion paths in this helper, the deferred DeleteFlag and DeleteFlagInline, raise three kinds of trace event through the optional traceObserver. The first is "flag_cleanup_flag_container_collect_complete", carrying the state "collected". The second is "flag_cleanup_flag_container_delete_complete", carrying durationMs and "completed" or "failed" depending on result.Success. The third is "flag_cleanup_flag_container_fault", carrying "faulted" and the caught exception. Each erase runs inside a using block from LabelObjectEventMonitor.SuppressLabelEventsForHandles, which is given idsToDelete and a string tag: "review_flag_container_delete" or "review_flag_container_delete_inline".

Every one of those calls uses named arguments. The trace delegate's state parameter is now probably called outcome rather than phase, and its exception parameter exception rather than error. The suppression helper now probably takes reason rather than source. I still need to confirm those definitions before editing. A named argument has to match the declared parameter name exactly, so each stale name fails the build. This looks like part of a wider naming cleanup. Elsewhere in the same effort, ExportStatus.Success becomes ExportStatus.Succeeded in the export command's status switch.

I could switch to positional arguments so the call sites don't depend on parameter names. But these calls skip optional parameters: the collect and fault events pass no durationMs, and only the delete-complete event passes it. Positional arguments would mean filling in placeholder values and would make the intent harder to read. I could also add old-name overloads or aliases on the callee side, but that keeps two vocabularies alive for no benefit. Renaming the named arguments at each call site is the smallest change. It also keeps the readable style the file already uses.

The values must stay exactly as they are. The state strings ("collected", "completed", "failed", "faulted") and the suppression tags are probably matched by downstream trace consumers or log filters. Only the argument labels change. The metadata argument, built with MergeTraceMetadata, keeps its name. The fault handlers still pass ex through before logging with _logger.LogError, so the exception still reaches the observer. Each suppression scope is still a using block, so it still ends even if the erase throws. There are paired call sites in both methods, and all of them need the update, or one path will still fail to build. Any other callers of the trace delegate or of SuppressLabelEventsForHandles elsewhere in the project may need the same treatment, and I should search for them.

The first test is that the project compiles. Beyond that, a test should pass a recording traceObserver to both methods. It should check the collect event reports outcome "collected", the delete event reports "completed" or "failed" matching result.Success along with durationMs, and a forced failure yields "faulted" with the thrown exception. If the suppression monitor can be observed, a test should also check that each path registers the handles under its own reason tag during the erase and clears them afterward.